Code that needs currency rates has no single way to load them for a period. A caller that wants, say, EUR→USD and GBP→USD from a few sources and countries over a date range must build its own search each time, and each one decides for itself how to treat the range ends and empty choices. I want one sync and one async way, on the currency rate type, to get those rates. Pairs are given as six-letter codes like "EURUSD". The start date is included and the end date excluded. A missing or empty choice means "any". Results come back oldest first.

CurrencyRate is a PersistentObject whose ToString prints the date, country, from and to codes, the rate and the source. It has no static lookup, so every caller builds its own BackendParameter list for ObjectFabric. I will put the query on the type itself. A sync and an async method will share one private filter builder, so the two cannot drift apart. The async one passes its CancellationToken through and uses ConfigureAwait(false), as the rest of the data code does.

The filter uses whole dates: RateDate GE fromDateInclude.Date and RateDate LT toDateExclude.Date. That gives a half-open range, so back-to-back calls never return the same day twice. Each pair becomes a CombineAND of FromCurrency and ToCurrency, and the pairs are joined with CombineOR. Sources and countries each become their own CombineOR group. A small helper adds a group only when the list has something in it. That is why null and empty both mean "no filter" and not "match nothing". Last, an Order on RateDate ASC gives oldest first. I still need to check that "RateDate", "FromCurrency", "ToCurrency", "Source" and "Country" are the real column names on this type's DbBackendColumn attributes. The property names used in ToString may differ from them.

There are edge cases. A pair is split with Substring(0,3) and Substring(3,3), so anything shorter than six characters throws ArgumentOutOfRangeException. Anything longer is cut to its first six characters without a word. That matches the documented "EURUSD" form, and I will keep it to that form rather than guess at separators. The time of day on either bound is dropped. If both bounds fall on the same day, the range is empty and the result is an empty list, not an error. The nested BackendParameter with a null name and a list value is the same grouping form that the backend probably already supports for CombineAND and CombineOR, but this needs a look.

Tests should pin down a few things. A rate dated exactly on fromDateInclude is returned, and one dated on toDateExclude is not. Null and empty filter lists return every rate in the range. Two pairs return both pairs and not the crossed combinations, such as EUR→GBP. The result is in ascending date order. The sync and async methods return the same set.